The growing-task progress counter in TaskSystemUtils._initcurnum is hard to follow. The two fields it parses from the task target are named buildId and buildNum8, although they hold a building type and subtype. The house check compares against a bare literal 1. Rename these so the code says what it means, and use the shared building-type names. Task counting must behave exactly as it does now.

Today _initcurnum splits the target string and parses the first field into buildId and the second into buildNum8. Both go straight into MapSystemUtils.getBuilds, which takes a type and a subtype. The doc comment also calls the first field "buildId". Both names mislead: the first value is a building type, not an instance id, and "buildNum8" says nothing at all. The branch `buildId == 1` means "houses", but the code never says so. Houses are the only type whose count is filtered by level.

Elsewhere, code that checks building types is moving from literals to EnumBuildType members such as House and CityServer. So I'll compare against EnumBuildType.House rather than add a local constant, and rename the fields to buildType and buildSubtype, including in the doc comment. I still need to confirm that EnumBuildType.House equals 1 and that it compares cleanly with an int. If it is a real enum rather than int constants, the comparison or the getBuilds calls may need a cast.

Nothing else should change. The level-0 skip, the level filter and the plain count for other types all stay as they are. A test should check that a type-1 target still counts only houses at or above the minimum level, and that other types count every match.